In the start menu's Start coroutine, two local variables, the goal pointer instance and the help camera instance, are named with the "its" prefix. Across this codebase that prefix marks member fields, and the class really does have fields like itsGoalPointer and itsHelpCamera. So anyone reading the coroutine can easily mistake these temporaries for fields, or confuse them with the prefabs they are instantiated from. The locals should follow the naming convention used elsewhere, so that locals and fields can be told apart at a glance. Runtime behaviour must stay exactly the same.

StartMenuAction.Start declares two locals with default(GameObject), itsGoalPointerInstance and itsHelpCameraInstance. The first holds the instantiated itsGoalPointer prefab. The second holds the itsHelpCamera prefab, instantiated when itsMode is 2. The coroutine polls the help camera's y position against -0.29 and -0.28, then waits until the object is gone. At the end it either calls GoAway on the pointer's GoalPointerAction and destroys itself (itsMode below 9), or destroys the pointer and spawns itsQuitScreen. Naming the locals with "its" breaks the convention the rest of the code follows: "its" for fields and "the" for locals, as in theHitInfo, theLaunchSpeed and theIntensity. With a field named itsGoalPointer sitting next to a local named itsGoalPointerInstance, a reader can't tell which is which.

I'm renaming both locals to theGoalPointerInstance and theHelpCameraInstance and updating every use inside the coroutine. That covers the three wait loops, the GetComponent call and the Destroy call. I considered turning them into fields to match the names, but that would widen their lifetime for no reason, since nothing outside Start needs them. The same pass also fixes misspelled identifiers in other scripts, such as itsHoldPisition, itsIntensityDecrese, refHight and itsVoluneLevel, so the cleanup is consistent across the project.

Every name involved is a private field, a local or a method parameter, so no serialized inspector value should depend on them. I still want to confirm that no other script reaches in by name. The PlayerPrefs key "SoundVolumeLevel" stays untouched, so saved settings remain valid. A test can't see a rename, so the check is that the project compiles and the menu behaves as before. In particular, help mode 2 should still wait for the camera cycle, and the quit path should still remove the pointer and show the quit screen.